When running MSpec specifications that use Behaves_like fields, the results from a single behaviour are not grouped together. Each behaviour step seems to close its group and open a new one. Consecutive steps that belong to the same behaviour should be reported under one group. A new group should start only when the behaviour actually changes.

The open group's name, _BehaviorSpecificationName, is set from Helper.GetTestName. However, FinishBehaviorStepIfNeeded compares it against the value from Helper.GetTestFullName. A full name should practically never equal the short name, so every behaviour step closes the open group. The start-of-group check has the same flaw: it compares the local testName instead of the value that gets stored, which probably also differs. The result is a new group per step. The fix is to compare Helper.GetTestName(context, specification) in both places, since that is exactly what is stored. I could instead store the full name, but the stored name is probably used for the group's display, so I would rather match the stored value. I'll leave the fullName assignment alone, and correct the doc comment so it no longer says "full name".

One edge case is two different context types whose behaviour fields share a name and run back to back. With short names they might merge. Whether _BehaviorSpecificationType guards against this elsewhere still needs a look. A test should pin down three things: consecutive steps from one Behaves_like field land in one group, a different field closes that group and opens another, and a non-behaviour step closes the open group.